In the training minigame, how much a tap fills the training bar and how much speed it adds depends on the frame rate. The same tapping pace fills the bar at different rates on fast and slow devices. Each tap should give a fixed, frame-independent amount.

UpdateBarAndSpeeds runs once per tap. It adds tapRatioCurve.Evaluate(tapsDif) × trainingIncreaseFactor × Time.deltaTime to trainingCompletation. The accelerate branch in the update likewise adds speedIncreaseFactor × the curve value × Time.deltaTime to speed. A tap is a discrete event, not a rate over time, so multiplying by the length of the frame it happens in is wrong. The gain then scales with frame length, and taps on a high-frame-rate device count for less. The fix is to drop deltaTime from both per-tap increments. Deceleration stays continuous and keeps its deltaTime.

Without deltaTime the factors become raw per-tap amounts, so the values the scene sets up must shrink to match. A full-value tap should fill 1/60 of the bar, with speedIncreaseFactor cut down accordingly. I should check that no other scene or prefab sets these fields with the old scale in mind. A test should confirm that one full-value tap raises the completion by exactly trainingIncreaseFactor, whatever the frame time.